In the window module's resolution-variant selection, the local variable holding the index of the widest-ratio resolution at target height is called `viaIndex`, which says nothing about what it holds. Readers have to decode the lambda to follow the preference order. The name should state its meaning so the selection logic reads clearly. Behaviour must not change.

The code computes `maxRatio` as the largest width/height ratio in `Resolutions`, minus 0.01 so near-equal ratios still count. It then finds the first entry whose ratio reaches that bound and whose height is at least `_targetHeight`. A second search, `fallbackIndex`, finds any entry at target height. `ResolutionVariant` takes the first index that is not negative, and uses `ResolutionVariantMax` if both are negative. The first index is stored as `viaIndex`, and it is unclear what "via" is meant to convey. The comment describes it as "the widest ratio at target height", so `widestIndex` matches both the comment and its peer `fallbackIndex`.

This is only a rename of a local, so no callers or other members are affected. The comparison chain, the 0.01 margin and the fallback order all stay as they are. A test for the selection would still be worth having: it should cover a list where the widest ratio exists at target height, one where only narrower entries reach it, and one where none do. Those cases would show the choice is unchanged.